The desktop PDF viewer toolbar has no complete set of bottom-toolbar annotation items. Text markup, free text, ink, eraser, shapes, stamps, signature and sticky notes each need a consistent identity and tooltip. List popups also sit flush under the toolbar instead of leaving a small gap. Users need these items, and a stamp edit toolbar with opacity only, to look and behave predictably.

Right now this static class of desktop layout values holds sizes such as the int `IconSize` of 40 that matches the toolbar button height. It has nothing for the vertical offset of list popups and no shared names for the bottom toolbar items. I'm adding a `TopMarginOffset` of 8 as a double, in line with the other layout values. I'm also adding string constants such as "TextMarkups", "Shapes", "Stamps" and "StickyNote", each used both as an item `Name` and as a tooltip resource key. Keeping one string for both lets item lookup and localisation share a single source, so literals scattered across files can't drift apart.

Both singular and plural forms exist, like `Shape` and `Shapes`, and `Stamp` and `Stamps`, because items and their tooltips probably differ. The localisation resources still need checking to confirm a key exists for each name. The new `StampAnnotationToolbarViewDesktop` sets its own `Name` literal and hides the thickness and colour-picker buttons. A test should confirm that each toolbar item can be found by its constant name, that its tooltip resolves, and that popups sit 8 units lower.